The camera page in the optimisation section does not build. When it works out the starting screen orientation, it uses orientation values that the project's orientation type does not define. It also imports a translation namespace it does not need. The page should compile and report portrait or landscape correctly when it opens.

When the page appears, it posts to the main thread and compares Height with Width. It picks a portrait or landscape `Orientation` and passes it to `HandleOrientationChange` with a null sender. That code names `Orientation.Portrait` and `Orientation.Landscape`. The enum it resolves to, probably the one from `SpreaderToolbox.Enum`, names its members `Portait` and `LandscapeLeft`. So the file fails to compile. I will use the enum's own member names rather than rename the enum. Renaming would touch every other place that uses it, and the reason for the `Portait` spelling is unclear. I will also drop the `SpreaderToolbox.Services.Translation` using, which nothing here appears to need.

The comparison is strict. A square size, or both dimensions still at an unset default before layout, therefore gives `LandscapeLeft`. The nearby comment about getting Landscape probably refers to that case, and I am not changing it. I should still check that `HandleOrientationChange` accepts a null sender. A test should confirm the page builds, that a taller-than-wide size gives `Portait`, and that equal sizes give `LandscapeLeft`.